The monitor's detail table shows a feeder object's Name and Format-Data as raw HTML. Text with characters like <, > or & renders wrongly or breaks the table layout. These values should appear literally, while multi-line format text keeps its line breaks.

The status builder feeds each value into a cell that is clearly treated as HTML. It writes "&nbsp;" for a missing object id and turns "\n" into "<br/>" in the format text. Yet `_name` and `_formatData` go in untouched, so any markup-like characters a user typed are read as markup rather than shown. I'll pass both through `System.Net.WebUtility.HtmlEncode`. For the format text, the encoding has to happen before the newline replacement, or the inserted "<br/>" would itself be escaped. HtmlEncode leaves "\n" alone, so the replacement still finds it.

A null `_formatData` already becomes an empty string first. A null `_name` goes through HtmlEncode, which should hand null back, much as before. I still need to check that `TableKeyValueRecord` doesn't encode on its own, which would double-encode. A test should check that a name like "a<b&c" comes out as "a&lt;b&amp;c" and that "x<y\nz" becomes "x&lt;y<br/>z".